In UpgradeManager, the handler that runs when a new stage starts is named EnStartStage. Every other event handler in the class uses the Ev prefix, such as EvQuitStage and EvRestartStage. The name should match that convention so the handler is easy to find and reads as an event handler. Behaviour must not change.

UpgradeManager subscribes to four stage-related events when it hooks up, and unsubscribes from the same four when it unhooks. The handlers for DialogQuitStage's quit and restart events are EvQuitStage and EvRestartStage. The handler shared by LevelLoadingScreen.EventStartNewGame and DialogNews.EventStartNewGame is EnStartStage, which is probably a typo for the Ev prefix. It only calls Update(). The same cleanup is going on elsewhere: the music manager's fade fields are moving to the m_ prefixed naming. So this is a naming fix and nothing more.

I will rename the method to EvStartStage. I also need to change all four places that use it: the two += subscriptions and the two -= unsubscriptions. If only some of them change, the code either fails to compile or, worse, leaves a mismatched subscription. The method is private (no access modifier), so callers outside the class are unlikely. Still, I should search the project for EnStartStage, including any reflection or string-based hookups, before I call the rename done. There is no runtime change, so compiling is the real check. A useful regression test is that starting a new game from either the loading screen or the news dialog still triggers Update(), and that the unsubscribe path still detaches cleanly.